The field filter that hides the result field on TaskNode no longer fits the reworked filter base class it extends, so it stops building or stops taking effect. It should keep working as before on the new base class. TaskNode's one result field should stay hidden only for node types marked with HideResultFieldAttribute.

Today the filter overrides Initialize. There it resolves TargetType through Owner.ResolveType, falling back to TargetType when nothing resolves. It then calls SetEnabled with whether the type, or a base type, defines HideResultFieldAttribute. Its field check overrides IsFieldVisible and singles out the one field declared on TaskNode whose name comes from StringTable.GetString567(). The base class has been reworked: the setup hook is now OnChanged, enablement is an IsEnabled property rather than a setter method, and the per-field hook is IsFieldSupported. Similar method-to-property renames run through the other editors, so I am following that convention and not adding shims that keep the old names alive.

The body logic stays as it is. The resolve fallback and the inherited attribute lookup (the true argument) are unchanged. Subclass fields are still always shown. OnChanged probably runs again whenever the owner or target changes, not just once, so the enabled state should now follow retargeting. That needs a look at the base class. A test should check three things: enablement for a type that gets the attribute only through a base class, the fallback to TargetType for an unresolved type, and that only TaskNode's own field is filtered while same-named fields on subclasses are kept.